Scrubber thumbnails can end up wrong: if I hover somewhere new and then move back to the spot whose thumbnail last finished loading before the new request settles, the preview shows the other spot's thumbnail. Returning to a spot should show its thumbnail, while still sending no repeat requests when hovering still.

LoadThumbnail returns early whenever the timestamp and width match _lastCompletedLoadThumbnailRequest. That check ignores _currentLoadThumbnailRequest, which probably holds a request still waiting or in flight. So if the user hovers to B while A is the last completed request, then moves back to A, the call for A is dropped. B's request goes on, finishes, and its thumbnail replaces A's even though the pointer rests on A.

I'll make the skip also require _currentLoadThumbnailRequest to be null. Then a repeat is only skipped when nothing else is waiting, and the hovering-in-place saving stays. Comparing against the current request instead would not help, since the stale one is the problem. I still need to check how the rest of the method replaces or cancels the current request when A is requested again. A test should cover A completes, B is requested, A is requested again, and A's thumbnail ends up shown. A second test should confirm that a plain repeat of A with nothing pending sends no request.